The equipment tests include one that clones weapons and armors through the database's binary clone and asserts exact results. It changes the shared static `SystemRpg.reading_version_id` and never restores it. It also treats a weapon losing its equipment slot (coming back as slot 0) as expected. This test should come out of the suite so it stops locking in that questionable behaviour and stops leaking global state.

`Equipment_keeps_its_fields_through_a_database_clone` builds a sword with `etype_id = 2`, a str param and a one-ingredient recipe, plus an armor array with a null entry. It sets `SystemRpg.reading_version_id = DataBase.version` and runs `BinaryClone` on both arrays. It then checks ids, prices, durability, naming format, the param array length against `Actor.ACTOR_PARAM_COUNT` and the recipe ingredient. It also asserts that the cloned weapon's `etype_id` is 0 even though it went in as 2. A test that requires that loss turns whatever the serializer does today into a contract. Whether weapons should keep their slot still needs its own look. The static version field is assigned and never put back, so tests that run later can read data under a version they did not choose. That makes the suite depend on test order.

Fixing this inside the test would mean restoring the static in a dispose step and deciding what the slot assertion should really say. That is a behaviour question about the clone path, not something to settle by editing a test. So I am removing the whole fact rather than loosening single asserts. Other weapon, armor and enemy round-trip checks are coming out of the suite at the same time, so this fits the same cleanup. The crafting test that follows stays as it is, and the file still needs to compile without this test.